Saving an image from the full-screen images viewer should be a plus-account feature, but today any signed-in teacher gets it as long as the school's download setting is not switched off. Download should be offered only to users whose account on the server shows an activated plus subscription, and the school-level download setting should still be able to turn it off for them. The existing full-screen download test assumes everyone can download, so it needs to express the new expectation and still pass.

The full-screen test currently signs in as the teacher "anna" of tenant 1 ("regenboog"), opens the post, and waits for the images view to report DownloadMediaEnabled. It then runs DownloadMediaCommand and checks that the last "[open] " entry in Printed points at a file containing the bytes 9, 8, 7. Only after that does it set the tenant setting "App.TenantManagement.DownloadImagesActivated" to "false" just before a try block, signs in again and checks the disabled case. The finally block removes the setting. Once download also depends on the user's plus account, anna as seeded in the fake store probably has none, so the first wait on DownloadMediaEnabled would never succeed.

Rather than change the seed data for every test, I give anna a plus account only for this test. I look her up in _fixture.Store.Users by user name and TenantId 1, set PlusAccountStartDate to DateTime.UtcNow as an activated purchase would leave it, and clear it back to null in the finally block next to the setting removal. That way other tests keep seeing anna without a plus account. The enabled sign-in and download have to move inside the try, because the state change now happens before them and must be undone even if they fail. The tenant setting is then flipped to "false" only after the enabled check, so the second half still shows that the school setting wins over a plus account. Because the fake user object is modified in place, I sign in again after each change rather than trust a cached profile.

The app side still needs work I have to check: the images view model must compute DownloadMediaEnabled from both the tenant setting and the signed-in user's plus status, and the user data the client fetches must include the start date. A separate assertion that a user without a plus account gets download disabled would be a useful follow-up.